The enum of setting/data types in the Studio driver data layer only covers the existing types, ending with the Courier DNP3 Ethernet ones. The settings export names further setting kinds, such as checkbox, clock time, IP address, password field and numeric-with-unit. Those kinds have no value here, so exported settings cannot be typed correctly. Every named kind should map to a value, with a fallback for unknown names.

The enum in the Studio.Data.Driver namespace currently stops at eCourierDNP3EthStringIndex. Its values are all protocol-specific, Courier and DNP3 kinds. The settings export uses its own type names, such as alphanumeric, check box, combo box or tab, IEC 103 function tab, IPv4 address, subnet mask, MAC address, line edit and unit, and scale proportion. None of these fit an existing value. I want a matching value for each name, plus eUnhandled so that an unrecognised name can still be stored and flagged rather than dropping the setting or forcing it into a wrong type.

I append the new values after the existing ones and keep the old ones in place. That way the implicit integer values of existing members do not shift, in case they are persisted or switched on by number elsewhere. The parser that turns export type names into this enum, and any switch over the enum, probably need updating in other files. That still needs a look. A test should map each export name to its value and send an unknown name to eUnhandled.